Beating a mission never updates the per-section progress stats. The counters for The Basics, Moderate, Needy, Challenging, Extreme and Exotic stay at whatever they were, so stat-driven progress and any achievements tied to them never advance. After a defused mission round, the stat for that mission's section in the missions' table of contents should equal the number of that section's missions beaten. It should hold across a save and reload. The first section (the tutorials and the first mission) has no such stat.

Today FinalizeRound in the record manager does two things. It replaces the best record when a defused round beats it, and it hands the result to a running tournament turn. Nothing there touches stats, even though the StatsIDs constants STAT_THE_BASICS through STAT_EXOTIC exist. Bomb-level stats for strikes, modules and bombs defused are being wired up alongside this. Section progress depends on the best records, which only the record manager knows about, so it belongs here.

I'll map section index to stat ID with a static array whose index 0 is null for the tutorial section. Then I ask MissionManager for the mission's section index and, on a defused result, call GetSectionCompleteness and write numComplete with ReplaceStatValue. I use a replace rather than an increment. Re-beating a mission must not inflate the count, and the value then reflects the real completeness instead of drifting. The bounds check (section > 0 and below the array length) covers missions outside any section, where the lookup probably returns a negative index, and any extra sections beyond the table. The check runs after the best record is updated, so the newly beaten mission already counts. It stays outside the "beats the best" branch so a slower repeat still reports the current count.

Since FinalizeRound now calls MissionManager, tests that only initialise RecordManager need MissionManager initialised too. The harness boot also has to initialise StatsManager. A test should defuse a mission in the second section, save, reload, and expect STAT_THE_BASICS to read 1. That mission is probably onestepup, which still needs confirming.